The tile-grid vertex math in this effect, and in similar drawing code across the scene effects and overlays, casts every integer to float before dividing, even when one cast is enough. The clutter makes the coordinate formulas hard to read and review. They should be simplified to the minimal casts, with the rendered output exactly unchanged.

Each glVertex2f call in the tile loop builds coordinates as (float)i / (float)mTilesAcross and (float)(j + 1) / (float)mTilesDown. In C#, if either operand of / is a float, the integer operand is promoted and the division is floating point. So casting only the divisor already gives the fraction the comment describes, such as 0.333 to 0.667 for tile 1 of 3. The cast on the numerator is redundant. I keep the divisor cast and drop the numerator cast. That keeps each expression visibly float division while cutting the noise. If I removed the divisor cast as well, it would become integer division and every tile would collapse to 0 or 1, so that cast has to stay.

The i + 1 and j + 1 sums stay in int before the promotion, which gives the same value as before for any realistic tile count. The same cleanup applies to the strip filters, the waveform code and the overlay scale and dx calculations. Those use the same pattern and must keep at least one float operand in every division. A render test should check that the vertex positions for a 3×3 grid are identical before and after the edit.